The kinds for test cases, test cases inside folders and test stubs each carry a hand-written list of property descriptor and metadata pairs. Nearly every entry is copied from kind to kind, so the lists drift easily: a descriptor paired with the wrong metadata, an entry missing, or a different order. Flows, processes and client variables have the same kind of hand-kept lists. These per-kind lists should go, and each kind should get its properties from one shared source. That keeps property editors consistent and removes a recurring chance of mismatch when a property is added or renamed.

Right now each of the three test-flow kinds overrides GetProperties and yields a fixed sequence of Pair<PropertyDescriptor, PropertyMetadata>. TestCase.Kind yields ten pairs. First comes UserReadOnlySessionsInScreens, with no qualifier. Then the five audit properties taken from Flows.AbstractActionFlow. Then Description from TestFlows.AbstractTestFlow, Name and TransitiveClosureCompilationHash from TestFlows.AbstractTestCase, and finally Folder from TestFlows.TestCase. The kind for test cases nested in a folder yields the same list without Folder. TestStub.Kind yields the shared first seven, then its own Action and Folder, and has no Name or compilation hash.

The problem is not that any one list is wrong. The problem is that the lists are kept by hand. Each entry names the same property twice, once as descriptor and once as metadata, and the comments warn that the two halves must always change together. The same warning appears on the service API method kind's AllProperties. Those lists also differ only in small details, such as where Folder sits relative to Name. Every time a property is added to one of these flow types, someone has to remember to touch every list that should carry it. It is easy to forget.

So I am deleting these overrides rather than rewriting them more compactly. One alternative is a shared helper that yields the six common pairs and lets each kind add its own tail. That would shrink the copying but keep the pairing by hand and keep one list per kind. Because the same removal is happening across several model files, the aim is clearly for the kind base classes, or whatever builds properties for a kind, to produce the list without help. I still need to confirm that the base GetProperties, and the AllProperties and PropertiesDescriptors members in the other files, have a default that gives real results and does not just return nothing. If the base member is abstract, these kinds will not compile until that is settled.

The edge cases are about which properties each kind ends up with and in what order. The nested-folder test case leaves out Folder on purpose today, so that a test case does not list its own folder. TestStub has Action and no Name or compilation hash. Whatever shared mechanism takes over has to keep those exclusions, or else it has to be a deliberate choice to change them. Order also matters: these are likely shown in yield order. Today UserReadOnlySessionsInScreens comes first and the audit block comes before the test-specific entries. A shared source may order them differently.

In this file, the GetProperties regions stay behind empty. I can leave them or remove them. After the deletion, any using directives that only served Pair or IEnumerable may become unused. It is worth checking whether anything called these overrides directly or relied on their exact counts, for example property-panel code or serialization of editable properties.

A test should list, for TestCase, the nested-folder test case, and TestStub, the set of descriptors the kind reports now. It should check that each descriptor comes with the metadata for the same property. For the nested-folder kind, it should assert whether Folder appears, and for TestStub, whether Action appears and Name and the compilation hash do not. It should also record the order, so that any change in how the property panel looks is visible and not accidental.